When a visit's PDF report is sent to PACS as an encapsulated PDF, it does not end up in the same study as that visit's images. Viewers then show the report apart from the pictures it describes. The report should be filed under the visit's study.

The report test already dumps the received object and checks the SOP class, patient ID, accession number "CP" plus the visit id, birth date and institution. It says nothing about the Study Instance UID. The visit's study UID is kept in PatientLogDetail.StudyInstanceUID, and the image send probably uses it. The report path most likely makes up its own UID or leaves it to the DICOM tool, so the PDF opens a separate study. The fix belongs in the code that builds the encapsulated PDF. It should read StudyInstanceUID for the visit and write it into (0020,000d), not generate a new one. I still need to check what that code does when the column is empty.

The test should pin the study UID to the exact value in the database. It should query by PatientLogDetail_id and trim the result, since the column may be padded. A check that some UID is present would pass even when the report lands in a separate study. The new assertion sits next to the accession number check, because both tie the report to the same visit.